When a room's indoor units are swapped for a replacement unit, only the connection points and lines of one unit (IN_Unit) get cleaned up. If the room held several units, the others leave stray connection points and lines on the floor drawing after the redraw. The unit-count calculation also divides by the maximum heating capacity even when that value is zero, which can give an infinite or NaN ratio for a cooling-only unit. The fix should remove the connection graphics of every unit that is replaced, and treat a missing heating capacity as "no heating requirement" so the count is still chosen sensibly.

At two places the code replaces a room's units. It clears _RoomUnit.IDACUnitList and _RoomUnit.ListViewIDUS, then calls DrawConnectLines.DeleteIDACRelatedConnectPoints and RemoveIDACConnectLine for IN_Unit only. After that it sets isGetConLineAgain and places the new unit through DrawACUtil.GetIndoorSortVirtual. The list can hold more than one unit, since IDACUnitList.Count is used as a multiplier in the count calculation. When it does, every unit except IN_Unit keeps its connection points and lines, so the redrawn room shows stale wiring.

The fix is to copy the list with ToList() before clearing it, then loop over that copy and run both removal calls for each old unit. The copy has to come first, because Clear empties the collection I need to walk. I keep the shared isDel flag passed by ref across the loop, as the single call had it. Whether DeleteIDACRelatedConnectPoints resets isDel or only sets it to true is worth checking. The code after the loop may read it as "anything deleted", and the loop should keep that meaning. If IN_Unit is always a member of the list, it is still cleaned, once. If it is not in the list, its graphics are no longer removed here, so I need to check how IN_Unit relates to the room's list. The same block appears in both branches, and I change both the same way rather than pull out a helper, to keep the edit small.

In the count calculation, tmpC and tmpH are each the load times the current unit count, divided by the capacity times e_modify, and the larger one wins. dMax_H can be zero for units without heating. Dividing by it then gives infinity, or NaN when the numerator is zero too, and either one makes the tmpC > tmpH comparison meaningless. I guard it so that a dMax_H that is not positive gives tmpH = 0, which lets cooling decide the count. I leave tmpC alone, because dMax_C is presumably always positive for a candidate unit. That guess still needs checking, and if it fails the same guard would apply.

Tests should cover three things. First, replacing the units in a room that holds two or three of them should leave no connection points or lines tied to any old unit, in both branches. Second, a cooling-only candidate with zero heating capacity should produce a finite count based on the cooling ratio. Third, the ordinary single-unit replacement should behave exactly as it did before.